Game code can load a prefab from the current room's asset bundle, but it has no matching way to load a bundle's image or sound. The new shark game needs its record icons, textures and audio clips, which are packaged as separate bundles. Games should be able to load a texture or an audio clip from the current room's bundle and receive it through a callback, the same way prefabs are delivered today.

Today the asset-bundle region only creates GameObjects. It opens the bundle with WWW, yields until it finishes, loads the main object, unloads the bundle with Unload(false) and passes the result to a callback. The games being built now, such as the shark game's record UI, also need textures and audio clips from the current room's bundle. Each caller could repeat the WWW boilerplate, but that would copy the path logic and the error handling everywhere. I will write one private coroutine that takes a System.Type. It builds the path with GetAssetBundleFilePath using NetWServer.Instance.CurrentRoomInfo.uNameID and loads the asset named after the file without its extension. Two public wrappers cast the result to Texture or AudioClip. The wrappers return the inner IEnumerator directly, so callers still start them with StartCoroutine.

For edge cases: if assets.error is set, I log the path and the error and stop without calling the callback, so callers must not wait on it forever. If the name does not match, or the type is wrong, Load returns null, and the callback gets null after the cast. I call the callback before Unload(false), so the loaded asset stays alive. A test should check a real texture and a real clip, the behaviour with a missing file, and that the bundle is unloaded afterwards.